The register search pages build their filter queries by reading dropdown selections, text boxes and date-picker values, and every read calls .ToString() before .Trim(). These values are already strings, so the extra conversion is noise that makes the query-building code harder to scan. It also hints that the values might be something other than text, which misleads anyone maintaining the filters. Please clean up these reads here and on the sibling register pages so they read the values directly. The generated queries and the filtering behaviour must stay exactly as they are.

The search routine builds a SQL string one filter at a time. It takes the sub-register, type and department from cboSubReg, cboType and cboDept. It takes the gate-pass number, DC number, taken-by and authorised-by text from text boxes. It takes six dates from the dpGpDT, dpDCDT and dpDueDT From/To pickers, passing each through DateFunctions.ConvertDtFormat. Every one of these reads is written as value.ToString().Trim(). SelectedValue and Text are strings on these controls. DateValue on the date picker is probably a string property too, though elsewhere in the project ConvertDtFormat is handed DPDate.DateValue.ToString(), so that does not show it yields a string. I still want to confirm the picker's property type before relying on that.

The need here is readability, not a fault in behaviour. Calling ToString() on a string returns the same instance, so the chain does nothing except suggest a type conversion that never happens. With roughly a dozen of these in one method, and the same pattern copied into the sibling register pages, the real logic gets buried. That logic is the "0" and empty-string sentinels, the long.Parse calls, and the quote doubling through Replace("'", "''").

I'm choosing to drop the call and keep .Trim() directly on the property. I'm not pulling the reads into a helper or reworking how the query is assembled. A helper would add a new name for something that is already a single call, and restructuring the query building would turn a mechanical cleanup into a behavioural change that needs its own review. Keeping each line in its current shape also keeps the comparison against the sibling pages trivial, since they follow the same structure.

On edge cases, there is no change in behaviour. If any of these properties ever returned null, the old code would already throw a NullReferenceException at ToString(). The new code throws at Trim() instead, so both paths fail in the same way. The sentinel checks stay exactly as they are: sSubReg and sDept compared with "0", sType with "", and the text fields with String.Empty. The long.Parse calls stay the same, and so does the escaping of the text filters. The date strings still go through ConvertDtFormat, and the results are still compared against String.Empty before the #...# clauses are appended.

The same redundant pattern appears in the other register pages, so I'll apply the same edit there. That covers the second gate-pass style search with its int.TryParse on subregID, the in/out register with DPDateTimeInFrom/To and DPDateTimeOutFrom/To, and the miscellaneous register's insert, which passes DPDate.DateValue.ToString(). While I'm in the miscellaneous register, I'll also rename its reused str variable. In GridViewBind it holds the query, so it becomes strSQL. In the Save handler it holds the error message from ExecCommand, so it becomes strErrMsg, which makes the empty-string success checks read correctly. I'll search the rest of the project for other .ToString().Trim() chains on these control properties, but only touch the ones where the property is confirmed to be a string.

A test should pin down that the generated SQL text is identical before and after for representative inputs. That means default selections ("0" and empty), a specific sub-register and department, text containing an apostrophe, and filled and empty date ranges. It should also confirm that the pages still compile against the picker's DateValue type, which is the one assumption this cleanup depends on.